The generated wrapper classes (IntVector, the measurement and observation proxies, and others) hard-wire their calls to the native binding class under the `Calibration` namespace. That ties every wrapper to one namespace for the bindings. We want the wrappers to reach the bindings without that fixed path, so the bindings can be placed or renamed without touching each call again.

Today IntVector names `global::Calibration.NativeBindings` at every native call site. That covers `delete_IntVector` in the dispose path, `IntVector_size` behind `Count`, and `IntVector_getitem` in the indexer. After the size and getitem calls it checks `ExceptionState.HasPendingException` and throws `TakePendingException()`. Other wrappers do the same, some through a shorter `Calibration.NativeBindings` form. Because the namespace is spelled out everywhere, the bindings class cannot sit anywhere else without editing every wrapper. I plan to refer to it as plain `NativeBindings` and let normal C# name resolution find it. Swapping one fixed prefix for another would only move the problem. A per-file alias would add more lines to every generated file. The behaviour itself stays the same: the same native functions, the same pending-exception check, the same range check before `getitem`, and the same clearing of `swigCMemOwn` before delete.

The risk is in name resolution. `NativeBindings` has to be reachable from each wrapper's namespace, for example `Brimeto.Ssi.DriverProxy.TotalStation.Wrapper`, either by enclosing namespace or by a using directive. I also need to check that no other visible type with that name makes the reference ambiguous. Every wrapper file needs the same treatment, including the ones using the unqualified `Calibration.` form. Tests should confirm the project builds. They should also check that `Count` and the indexer return native values, and that an out-of-range index still throws `ArgumentOutOfRangeException`. Finally, a pending native error should surface as an exception, and disposing should delete the native object only once.